In the XML-to-JSON conversion loop, the variable names are misleading. What is called `element` is really a group of same-named child elements, and the real element in the inner loop is called `element_`. This makes the code hard to follow. Rename them so they say what they hold, with behaviour unchanged.

Right now the loop in `XmlToJObject` groups the node's child elements by local name and binds each group to a variable called `element`. The inner loop over that group binds each actual XElement to `element_`. A reader who sees `element.Count()` or `element.ElementAt(0)` would expect a single XML element, not a collection. That makes the count-based array-versus-object decision, which the comment explains, harder to follow than it should be. I'll call the grouping `group` and the inner item `element`, so each name matches its type.

This is a pure rename inside one method, with no change to logic. The conditions stay as they are: more than one becomes a JArray, otherwise an object from the first element. Nothing outside the loop refers to these locals. There is no new behaviour to test. Existing tests of repeated versus single child names should still pass unchanged, and a quick check that the code compiles covers the renamed references.